In the DAL stock-query code, the out variable that receives the brand-rights table name from ExistsAllRightForBrand is called `rightback`. The name says nothing about what the variable holds, which makes the rights-filtering logic harder to follow. It should get a descriptive name, with no change in behaviour.

Right now `rightback` is set to "RightBrand" and then passed as the out argument to ExistsAllRightForBrand(userNo, false, out ...), next to the flag bRightForGoodsInfo. The comment there says that when the flag is false the user sees only the brands listed for them in RightBrand, and each stock query joins Goods and RightBrand and binds @UserNo. The name `rightback` hides that the variable holds a table name. I'll rename it to `rightBrandTable`. This matches the other DAL renames going on, such as `wt` to `warehouseJoin` and `vquantity` to `sizeCount`.

This is a pure rename. The initial value, the call and the out semantics all stay the same. Any later use of the variable in this method has to be renamed too, so I'll search the method body for every occurrence so the code still compiles. No test asserts on a local variable name. Building the project, plus any existing stock-query tests with restricted brand rights, should be enough to show the behaviour is unchanged.